The string-splitting helper mishandles separators at the ends of the input. A separator at the very start of the string is not treated as a separator at all. A trailing separator leaves the last element null instead of an empty string, so "810|100|" gives {"810","100",null}.

Both cases should behave like any other field boundary. Leading, adjacent and trailing separators should all yield empty-string parts, so callers get consistent, non-null fields.

Both loops only count and cut at a separator when the index returned by IndexOf is strictly greater than 0. Because the search result is an absolute index, 0 means a separator at position 0. That gets lumped in with "not found" (-1). For an input like "|a|b", the first separator is probably never counted or cut, and the whole string likely ends up in a single part. The final tail copy runs only when i < L. After a trailing separator, i equals L, so the last slot the counting loop reserved stays null.

I'm changing both loop conditions to temp >= 0, since -1 is the only real "not found" value. I'm also changing the tail condition to i <= L, so a trailing separator yields an empty last part. The comments need updating to match.

One consequence is that an empty input now probably produces a single "" rather than null. Any caller that tests the last slot for null needs a look.

Tests should pin down:
- a leading separator giving an empty first part
- "810|100|" giving {"810","100",""}
- "009|500|123||05331496|1" still giving 6 parts with an empty fourth
- no null entries in any result